The P/Invoke wrappers for the OSG modules (osgText, osgFX, osgGA, osgDB and others) declare their native callback registration functions with delegate types reached through the SWIGCallbacks class. SWIGRegisterExceptionCallbacks_*, SWIGRegisterExceptionCallbacksArgument_* and SWIGRegisterStringCallback_* all do this. The delegate types should be used under their plain names, the same way in every module, rather than through that class. Until every module's wrapper agrees on this, the bindings cannot be built and kept consistent. The callback instances passed at registration, such as SWIGCallbacks.application and SWIGCallbacks.createString, keep working as they do now.

Today each module's PINVOKE class has a nested SWIGExceptionHelper. It declares two extern registration functions, one taking eleven exception delegates and one taking three argument-exception delegates. A nested SWIGStringHelper declares one more function that takes a string delegate. Every parameter type is spelled SWIGCallbacks.ExceptionDelegate, SWIGCallbacks.ExceptionArgumentDelegate or SWIGCallbacks.SWIGStringDelegate. The static constructors then pass members of SWIGCallbacks, such as SWIGCallbacks.application, SWIGCallbacks.arithmetic and SWIGCallbacks.createString, into those functions.

The problem is only in how the delegate types are named in the signatures. They should resolve as plain ExceptionDelegate, ExceptionArgumentDelegate and SWIGStringDelegate in scope, and no longer be looked up as members of SWIGCallbacks. Where those types end up being declared is probably settled in shared code outside this wrapper, and I still need to check that they are visible to every module's PINVOKE class. I am not changing the registration calls. The static constructors still take the callback instances from SWIGCallbacks, and each instance must match the delegate type the extern now expects. That is the main thing to confirm: the signatures of the shared callback members must line up exactly with the unqualified delegate types. Otherwise marshalling or compilation breaks.

I could instead keep the qualified names and change only the shared definitions. But then I would be relying on SWIGCallbacks continuing to expose those nested types, which is what is being moved away from. Dropping the qualifier everywhere keeps the wrappers free of that coupling. The same edit applies word for word to osgText, osgFX, osgGA, osgDB and the remaining module wrappers. The only differences between them are the DLL name and the module suffix on the entry points, method names and class name. I will apply it to all of them together, because a single module left with the old spelling would fail to resolve.

To verify, I would build all module wrappers and then trigger a native exception from one module to check it still surfaces as the expected managed exception type. I would also trigger a native-to-managed string return to check it still comes through the registered string callback. A test that loads two modules in the same process is worth adding, to make sure both register their callbacks against the same shared delegate types without conflict.